A transport vehicle created with a client set is stored with that client's id, but it does not show up under that client. Its card and the vehicles' grid filtered by client do not list it. Creating a vehicle for a client should make it appear there straight away.

Today the create action in the transport vehicle controller saves the vehicle with a ClientId, and the existing test checks only that GET on the vehicle returns OK and that the stored entity's ClientId matches the owner. The grid and the card probably read the client through the vehicle's PossibleClients links rather than through ClientId, so a freshly created vehicle has no link and drops out of both. I plan to have creation also save a PossibleVehicleClient for the given client whenever ClientId is above zero. The form does not ask what kind of link it is, so PropertyType is Unknown. I'd rather do this than change the grid and card queries to fall back on ClientId, because those queries already depend on the link, and other code that reads links probably does too.

The test should check two things. The card returned by GET reports clientId as the owner's id. A Filtered request scoped to that client on page 1 returns exactly one row, and that row is this vehicle. A vehicle created without a client should still add no link, and I still need to confirm that case.